When the .NET Framework 4.6 installer download is interrupted or fails partway, a truncated file is left at the installer's final path and can later pass for a complete installer. The installer path should only ever hold a fully downloaded file.

Right now the download stream is copied in 4096-byte chunks straight into installerFilePath, opened with FileMode.Create. If the network drops or Read throws partway, the catch block runs, but the half-written file stays at the real installer location. Anything that later checks for that file or runs it would see a corrupt installer. I want to write to a sibling file, installerFilePath plus ".part", and only move it into place after the using block has closed both streams. That way the final name appears only after a complete copy. I prefer this to deleting the target in the catch block, because a delete can itself fail or be skipped, and a reader could still see the partial file during the copy.

File.Move fails when the destination already exists. The old FileMode.Create silently overwrote the installer, so I still need to check whether a stale installer can be there at this point. If one can, I have to remove it before the move. A leftover .part file from an earlier failed attempt is harmless, since FileMode.Create truncates it on the next attempt. A test should make the input stream throw midway and then assert that installerFilePath does not exist. A second test should check that a successful download yields the full file at installerFilePath and leaves no .part file behind.